Opening a mail whose context string has no '#' separator throws an index-out-of-range error in the mail view, so the mail never shows. Such mails should open normally, with the whole context string shown as the body text.

Right now the view splits `mData.Msg.context` on '#'. Only when the split yields more than one piece does it parse an id. In the fallback branch, where the id stays 0, it reads `strArr[1]` unconditionally. A context without any '#' splits into a single element, so that access throws. The existing comment even admits the fallback needs at least one '#'. The sender and title still come from `data.Msg`, which is fine.

The smallest fix is to use `strArr[1]` when it exists and otherwise `strArr[0]`, which is the whole context. That keeps today's behaviour for "0#text"-style contexts. I could rewrite the parsing instead, but the id branch works, so I'll touch only this read and update the comment. An empty context splits into one empty string, giving empty content, not a crash. A test should cover a context with no '#', an empty context, and one with a leading id, and check that the content matches in each case.